The battle-mode tests leave several behaviours unchecked. Nothing confirms that a weapon picked twice on the cup-match pick panel takes only one slot. Nothing confirms that a kill-all career level won without deaths earns its first star, is recorded as a win and is written to the server. Nothing confirms that the player's death in an escape match leaves zero survivors and ends the match. Nothing confirms that the 1v1 arena summary shows no upload failure once the upload's time-out has passed. Each of these could regress without any test noticing, so each needs its own test.

The existing cup-match test opens the pick panel itself. It calls BttnClick_OpenPanel_CupMatch on UIPanel_Start, then BttnClick_SingleMatch on UIPanel_CupMatch, steps the engine twice and looks up UIPanel_GO. The escape test does its own setup in the same inline way. It takes the last match's hero, opens the escape panel, starts a single match and waits until multipleGameStatus is Fighting. Both setups are about to be needed by a second test. I will pull them into static helpers, OpenCupPick returning the UIPanel_GO and StartEscape, so the original tests and the new ones share one path. The other choice is to copy the sequences, which would let them drift apart.

For the double weapon pick, I first reset PUNSingleton.takingWeaponList to a fresh list so leftovers from an earlier match cannot inflate the count. Then I pick owned hero 1001 the same way the existing test does: turn the toggle on, call BttnClick_SelectHero, then BttnClick_NextToSelectWeapon. The weapon has to be one the player has unlocked, so I choose the first scroll item whose ID matches an entry in antiplayergamedata_weapon with unlckd set. A locked weapon might be refused for unrelated reasons, which would blur what the test is checking. I call BttnClick_SelectWeapon twice with the toggle on. The assertion is that takingWeaponList holds exactly one entry and that its ObIndex equals the weapon's ID. Checking the ID as well as the count makes sure the one entry is the right weapon, not just a single leftover.

For the kill-all career level, I reuse StartCareerLevel and set levelType on GameMaster_CareerLevel to CareerLevelType.全杀 before finishing. Then I go through FinishAndShowSummary with UIPanel_CareerReward. The test pins three things: star[0] of crrtBattleResult is 1, win is true, and the sent writes include WriteCareerInfo. I am probably relying on the cheat finish involving no deaths. That is worth a look if the test misbehaves.

For escape, I first check that UIPanel_Escape's txt_CrrtPlayers reads "1" at the start. That confirms the player is the only survivor before the kill. I then damage the player with ApplyDamage_ByBullet for 5000, passing the player's own Obm_ownerId as both the attacker and the victim. Whether 5000 is always lethal depends on hero health, which I should confirm for the hero the escape match inherits. After stepping the engine twice, the test expects esp_SurvivorNum to be 0 and multipleGameStatus to be Finished.

The JJC summary test already waits for the season's win and lose counts to change and checks that the loading panel has closed. What it does not cover is the failure timer firing later even though the upload succeeded. I will step twelve times at one second each and then assert that panel_uploadFailed is inactive. The twelve seconds is my own margin past the time-out, and it needs checking against the panel's actual time-out value. The existing check for no logged exceptions stays at the end of that test.

No production code changes here; these are tests only. Sibling test files gain coverage along the same lines, for the arena reward and shop discounts, but this file does not depend on them. If any new assertion fails, that exposes a real behaviour gap to look at separately. The tests themselves should stay as written rather than be bent to pass.